If the user parses a SAT metadata file while working as one taxpayer, then switches to another taxpayer and uploads, the upload goes out under the new session RFC. The parsed document still belongs to the first taxpayer. The upload should be refused, with a clear Spanish message asking the user to select the file again.

Right now the parse method captures a session context. After parsing it calls ValidateContext(context.Revision, ct), which drops the result as a cancellation if the revision changed mid-parse. Nothing remembers which taxpayer the document was parsed for. UploadAsync reads a fresh Context() and, as its comment says, uses the direction decided at parse time with the RFC taken from the session at that moment. A document parsed for one RFC can therefore be sent under another RFC once the session switches. I could add an RFC property to SatMetadataDocument, but that type is a contract and probably built elsewhere. A ConditionalWeakTable keyed on the document instance keeps the association inside the service and does not keep documents alive.

After a successful, non-null parse I record context.TaxpayerRfc for the document. In UploadAsync I compare the recorded RFC with the current one and throw a WorkflowException on mismatch. A document this service never recorded, such as one built directly, passes through unchecked. That is a deliberate lenient choice. Tests should cover three cases: same taxpayer uploads normally, switched taxpayer throws before the API is called, and an unknown document is not blocked.